Two install requests that have both been accepted can end up running their PowerShell scripts at the same moment. This happens when one request is held on a user confirmation while another one starts. Only one installation should ever run at a time. A request that arrives while another is running should fail straight away with a clear message, and its script should not run.

Right now ExecuteAsync sets _busy with an unconditional Interlocked.Exchange. That records the busy state, but it never checks whether the flag was already set. A second caller therefore goes on to PowerShellScriptRunner.RunAsync while the first script is still running. I'll switch to Interlocked.CompareExchange(ref _busy, 1, 0). Only the caller that moves the flag from 0 to 1 goes on into the try block. The existing reset in the finally probably clears the flag only for that winner, but I still need to check that. A caller that finds the flag set logs a warning and returns an InstallStatusResponse with Failed, a null exit code and duration, and the message "Another installation is already in progress." Queueing the second request is the other option, but a prompt refusal is simpler. It also can't leave a request waiting with no limit.

The test should reproduce the race. The first request stays blocked on its process-check confirmation while a second, slow request is accepted. The test waits for the executor to report IsBusy, then releases the confirmation. It should then assert that the slow install succeeds and that the first ends Failed with that exact message. Building the sleep-copy blocker gets pulled into a shared helper so the existing process-check test can reuse it.